When the player's speed is high, it overshoots its perch and then keeps jittering back and forth around it instead of coming to rest. A fast player should settle on its destination and stay within the stop distance the way a slow one does.

Each frame, Player.Update calls MoveTowards while the player is more than 0.02 from destination. MoveTowards always translates by path.normalized times Time.deltaTime times speed, whatever the remaining distance. The 0.02 dead zone only hides jitter while one step is small. Once speed times deltaTime is bigger than that band, which a speed of 6 probably gives, every step jumps over the perch and the player oscillates around it without ever getting inside 0.02. I could widen the dead zone, but the step would still grow with speed and the problem would come back at higher speeds. Instead I'll cap the step at Mathf.Min(Time.deltaTime*speed, path.magnitude), so the last step lands exactly on the destination. The 0.02 check stays in place, and I'll reword its comment so it no longer claims to be the fix for jitter.

The test loads fase_1, finds the Player, sets speed to 6, and runs 60 frames. It then asserts that the distance to destination is between 0 and 0.02, which pins down that a fast player comes to rest on its perch.